Several UI tests copy the same steps to run a level out of time by braking, and the same steps to change saved progress and restart the game on the pack panel. The copies have already drifted, since some never release the brake. Tests should share one version of each routine.

Today a test that needs a lost level waits 3 seconds, presses BrakeControl, asserts WaitUntil(Lost, 20f) and then releases the brake. The release is not consistent. Some tests release right away, one releases only after clicking LostExit and asserting on the panel, and two never release at all. Tests that need saved state go to the packs, change arcade_stat or learn_stat and save it or set mileage, call Restart and go to the packs again. I'll put both routines in the shared base class as RunOutOfTime and ChangedAndRestarted(Action). The second one takes a lambda so each test keeps its own state change while the order of ToPacks, change, Restart and ToPacks stays fixed.

Every lost-level test will now release the brake as soon as Lost holds. This is a small behavioural shift for the tests that released later or never. I expect it to be harmless once the level is lost, but I still need to check that LostExit, LostRestart and escape act the same with the brake up. Every rewritten test should still pass with its original assertions, which shows the shared routines can stand in for the old sequences.